Unzipper's extraction code carries clutter: Unzip copies its argument into a redundant local, and the progress formula casts twice and multiplies by 1f for no reason. It should be made readable without changing the progress values shown on the version-check slider.

Right now Unzip copies zipToUnpack into zipPath and then uses only the copy, both for the File.Exists check and for the call to DecompressWithTerminal. The local adds nothing, so I'll use the parameter directly. In the extraction loop, progress is ((float)step / ((float)zip.Count * 1f)) / 2 + 0.5f. The first cast already makes the division floating-point, so the second cast and the multiply by 1f do nothing. Dividing step by zip.Count and then by 2 gives the same value, still mapped onto the 0.5–1 range.

What matters is keeping float division. If I dropped the cast on step, integer division would hold progress at 0.5 until the last entry, which is the trap the ZipUtil comment warns about. That class also gets a clearer counter name, step instead of xx. A test should check that progress is exactly 0.5 + 0.5·step/count at each step and reaches 1f on the last entry, so the "Extracting finished" branch still fires.